When a user long-presses a recent item and chooses delete, the confirmation dialog names the file by its internal ID rather than its name. Users can't tell what they are about to delete. The prompt should show the file's readable name.

In MenuDelete_click the confirmation text is built from the "long_click_delete" string plus "dialog_delete_confirm" formatted with _recentitem.FileID. The ID is an opaque server identifier, so the OK/Cancel prompt is meaningless to the person deciding. _recentitem already carries FileName, so the fix is to pass that into String.Format instead. The rest stays as is: the title "BRIVERIA WebStorage", the OKCancel buttons, and the progress call that follows. Deletion itself probably still keys off the ID, which is right, and I won't touch it.

The same pattern sits in the sibling page's delete handler, which also formats _recentitem.FileID. I'll change both so the two views agree. A test should long-press an uploaded file, trigger delete, and assert that the printed dialog contains the file's name and not its ID. A name with non-ASCII characters is a worthwhile case to include.